In adventure mode, the random spawn-group choices never pick the last option. When a stage names no valid start group, the fallback never lands on the final spawn group. When moving on from a group, the last of its next indices is never chosen, so a group with one or two next indices always goes to the first. Every listed group and next index should be reachable, so the stage layouts play out as designed.

Both selections call UnityEngine.Random.Range with int arguments and subtract one from the count for the upper bound. The int overload already excludes the maximum, so the extra minus one shuts out the final element. In the start-group fallback, four groups give 0..2, and a single group gives (0,0), which is 0. In the next-group pick, a next-index count of 1 or 2 always gives 0. The existing comments describe this behaviour. I will pass the plain count as the upper bound in both places and rewrite the comments to say that any element can be chosen, the last one included.

Edge cases: with one group or one next index, Range(0,1) still returns 0. A next-index count of 0 gives Range(0,0), which returns 0, and the existing check returns -1 before that index is used, so nothing changes there. The start-group fallback probably never runs with an empty group list, but that is worth a look. A test should seed or repeat the draws and check that every start group and every next index can come up, including the last. It should also check that a one-element list yields 0 and that an empty next list still ends the map.